The player-death analytics report in PlayerManager is built with a throwaway event-name variable and a dictionary filled by repeated Add calls. This reads as clumsy boilerplate. Tidy it into something more compact and readable, while sending exactly the same event and data.

When the player dies, PlayerManager puts "PlayerDeath" into a local string. It then creates a Dictionary<string, object>, adds "Run length" (gameTimer), "Cars killed in run" (carsKilledInRun) and "Killer object name" (playerCar.killerObjectName) one at a time, and passes both to Analytics.CustomEvent. Neither local is used again, so they only add noise. I'll pass the event name as a literal and build the dictionary inline with a collection initializer. That compiles to the same Add calls, in the same order, with the same keys and values.

The edge cases are the same as before. A duplicate key would still throw, and a null killerObjectName is still stored as a null value. The report should not change at all. A check should confirm that Analytics.CustomEvent still receives "PlayerDeath" with those three exact key strings and their values. Other classes are getting similar small tidy-ups. Each one should be checked separately to make sure it is purely cosmetic.